In the HUD script, the private string field that collects the last generic events for the "LastEventList" text is named `inputtemp`. The name suggests temporary user input, which misleads anyone reading or extending the HUD code. Rename it so it says what it holds, with no change in behaviour.

The field `inputtemp` is a private string declared next to the prop transforms. In the update block for `prop1` it is reset to empty. Then each entry of `GameManager.GameInstance.Lastgenericevent` is appended to it, each followed by a newline. The result is assigned to the Text component under `LastEventList`. Nothing about it is input, and calling it "temp" hides that it is the event list text. I'm renaming it to `lasteventtext` to match the UI element it feeds.

The field is private, so the rename touches only this class: the declaration, the reset, the append in the loop and the assignment. No serialized data or other files depend on the name. I could make it a local inside the `prop1` branch, since it is rebuilt from empty each time. I'm keeping it as a field to limit the change to naming. The check is simple: after the rename, the `LastEventList` text still shows the same newline-separated events.